The code that reorders rows in the item list and the workflow data list, and the code that checks a chosen share folder, is harder to read than it needs to be. It calls `.Clone()` on strings that were just produced by `ToString()`, and it calls `ToString()` on a folder path that is already a string. These calls do nothing useful, and readers are left wondering whether they protect against something. Please tidy these spots so the intent is plain. Moving rows, the mapped-drive check and the share-name lookup must all behave exactly as they do today.

Today the Up and Down handlers swap values between a row and its neighbour. For the item list, the selected row's `INDEX_ITEM` cell takes the value of the row below, and the lower row then gets the saved `item`. For the workflow data list, columns 1 to 4 are exchanged with the row above or below. The saved values `ftype`, `fname` and `instruction`, plus a fourth saved value, go into the neighbour, and column 0 stays put. Each value is copied as `Value.ToString().Clone()`. In the share-folder handler, `dlg.SelectedPath.ToString()` is passed to `SendFile.IsMapFolder` and to `FolderOperator.GetShareName`.

Neither extra call does any work. `string.Clone()` returns the same instance typed as `object`. Strings are immutable, so there is no separate copy to protect. The cell's `Value` is `object` anyway, so after the swap the runtime type stored in the cell is `string` whether or not `Clone()` runs. Calling `ToString()` on a string returns the string itself, so handing `SelectedPath` over directly gives both controller methods the same argument as before. The calls are noise. `Clone()` in particular suggests the code needs a defensive copy, which sends a reader looking for aliasing that cannot happen.

The simplest fix is to keep `ToString()` in the swaps and drop only `Clone()`. I am not switching to assigning the raw `Value` object. That would store whatever type the cell held, not a string, which is a real change in behaviour. Keeping `ToString()` means the cells hold strings exactly as they do now. The order of the two writes must stay as it is. The comment above the item-list swap explains that reversing it would lose one of the two values, and removing `Clone()` does not change that, because the saved value sits in a local variable.

On edge cases: if a neighbour cell's `Value` is null, `ToString()` throws today and will still throw, so nothing changes there. For the folder path, removing `ToString()` could only matter if `SelectedPath` were null. Then the old code would throw before the check, and the new code would pass null into `IsMapFolder`. This code probably runs only after the dialog returns OK, when a path exists, but I want to confirm that the surrounding branch makes that so.

The same cleanup belongs in the other GUI files. Another item-list Up handler has the same `.ToString().Clone()` pattern and should lose `Clone()` too. The `new ThreadStart(...)` wrappers around `Run_Delete`, `Run_Apply` and `Run_SelectWorkflow` can become method-group conversions, with `IsBackground` and the STA apartment still set before `Start`. The unclear field name `fromRtoL` really records that the user cancelled the save prompt when right-clicking another workflow, so it becomes `bRightClickCancelled`, along with the comments that mention it. The `ref int radio` parameter of `generateSettingValue` holds the 1-based colour mode that ends up in the ImageMode column, so it becomes `imageMode`, together with its callers, its XML doc and its inline comments.

Tests should fix the behaviour in place, not the form of the code. Moving an item down should swap its text with the row below and leave the selection on the moved entry. Moving a workflow row up or down should exchange columns 1 to 4 with the neighbour, leave column 0 unchanged, and leave string values in those cells. Choosing a mapped drive should still show the network-address warning and clear `textBox_ShareFolder`. Choosing an unshared folder should still fail when `GetShareName` returns null or empty.